In the modal scripts, several local variables have vague or throwaway names such as `name`, `t`, `tmp_rect`, `vector3`, `w`, `d` and `j`. These make the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In SelectSupportItemModal's loop that builds the support item entries, the local `name` holds the skill name. It is combined with `level` to fill the "Title" text. Inside a class, a bare `name` is easy to misread as the component's own name, so I rename it to `skillName`. I also update its one use in the Title string.

The same kind of cleanup goes into the other modal scripts. `t` becomes `toggle`, `tmp_rect` becomes `rect`, `vector3` becomes `position`, the loop variable `w` becomes `reward`, and the web view callback argument `d` becomes `url`. The captured index `j` becomes `siblingIndex`. That rename keeps the per-iteration capture, so each button still opens its own category.

In each case I have to change every use in the same scope. Before picking a new name, I check that it does not shadow a field or member in that class. This is rename-only, so no new test is needed. The check is that everything compiles and the screens still show the same title text, toggle log and help category behaviour.